Several local variables in the real-time data grid code have cryptic names. The list that holds the column identifiers is called `maIdMl`, which hides what it is for. Give these variables names that say what they hold, so the column-building logic is easier to read and maintain. Behaviour must not change.

In the real-data grid routine, `maIdMl` is a `List<double>` filled from the keys of the first dictionary in `rows`. The loop breaks right after that first row. The list then drives column creation when `gridvwRealData` has no columns: each id is looked up through `LanguagePack.GetLanguageText`. Later, `gridvwRealData.ColumnCount` is compared against its count before column 0's width is set to 186. So the list is really the set of column ids. The name says nothing of that, which makes the rule that the first row defines the columns harder to follow. I will call it `columnIds`.

This is a pure rename. The logic stays exactly as it is, including that rows with a different key set could misalign cells. The same kind of cleanup is going on in other files, such as `paramNodes` and `isTimeColumn`. The compiler is the main check here: every use inside this method must be renamed, and no other code in the method may end up touching the old name.